Swipe input can get stuck. When a swipe is cancelled by the system, or a second finger is on the screen when the swiping finger lifts, the horizontal and vertical axes keep their last values. The player then keeps moving with no finger swiping. A swipe should always clear the axes when its finger lifts or is cancelled. Another finger left resting on the screen should not drive movement.

Right now the swipe logic only runs when `Input.touchCount == 1`. Any frame with two touches is skipped entirely, and the axes keep whatever they last held. So if the swiping finger lifts while another finger is down, its Ended phase arrives in a two-touch frame and is never seen. `CleanAllAxis` never runs and `isDragging` stays set. Separately, only `TouchPhase.Ended` resets state. A `Canceled` touch, which the OS can send for interruptions, leaves the axes stuck too.

I'll widen the check to `touchCount > 0` and always read touch 0. Ended and Canceled will share the same cleanup. Widening creates a new hazard. After the first finger lifts, the leftover finger becomes touch 0 and reports Stationary or Moved without ever having had a Began. Its position would then be compared against the old `fp`/`lp` and produce a bogus swipe. To prevent that, I'll add an `isTouching` flag that is set on Began and cleared in cleanup, and require it before handling Moved or Stationary. Tracking by `fingerId` would be more precise, but the flag is enough to ignore orphaned touches. The tests should cover two cases: a Began, Moved, Canceled sequence leaves the horizontal axis at zero, and a frame where touch 0 ends while a second touch is Stationary, followed by that lone Stationary touch, leaves both axes at zero.